Users with only viewer access can currently create groups and assign users to groups in the user manager, yet these are editing actions. Mapping users to groups should need editor access, and adding a group should need the same higher access as deleting a group.

The user manager authorization switch puts ADD_GROUP and ADD_USER_GROUP_MAP in the first block with CHANGE_PASSWORD and GET_ALL_GROUPS. That block permits anyone at AccessLevel.VIEWER or above. This is the cause: the mutating group operations were simply filed under the read tier. Their counterparts sit elsewhere. DELETE_USER_GROUP_MAPS is in the EDITOR block and DELETE_GROUP is in the block that starts with CLOSE_ACTIVE_SESSION. I'm not adding a new tier or a per-activity check. Instead I move each case label next to its delete counterpart, so creating and removing the same kind of object need the same level. CHANGE_PASSWORD and GET_ALL_GROUPS stay at viewer.

The theory rows list one result for each of the five access levels, probably in ascending order. DELETE_USER expects "DENY DENY PERMIT PERMIT PERMIT" and INSERT_USER expects "DENY DENY DENY PERMIT PERMIT". ADD_USER_GROUP_MAP should therefore match the EDITOR pattern, and ADD_GROUP should match INSERT_USER's. Those two rows pin the new levels in place and keep them from drifting back to the viewer tier.